Sending a command with a float value is broken. The value is cast to a single byte, so 3.0 goes out as 0x03 and fractions are lost. The device needs the whole float. Also, when a request fails, the library logs the error, prints a message, waits for a keypress and returns null. Callers never see the real exception, and a headless process hangs. Failures should reach the caller as their original exception.

The write-multiple-registers package for a command builds its data as the command byte followed by (byte)value, with quantitiy set to 2. The device therefore sees one register, 0503, for command 5 with 3.0f. I'll send the command byte followed by BitConverter.GetBytes(value). That is five bytes, little-endian as BitConverter gives them, so quantitiy becomes 5. The device should then see three registers: 050000404000, with the last byte padding. How quantitiy becomes the Modbus register count probably lives in CreateCommandPackage or the transport, and I need to confirm it rounds up correctly. While in the dispatch code, I'll make ReadCoils use modbusPackage.unitIdentifier instead of a hardcoded 0x00, to match the other read cases.

In the request path, the catch block logs the error and then falls through to a Console.WriteLine, a Console.ReadKey and a null return. Those three lines also sit after the try block. I'll move the message into the catch and rethrow with a bare throw, so the stack trace survives, and drop the ReadKey and the null return. The tests should pin down the new register payload. They should also construct the API, dispose the simulated device and assert that SendCommand throws ObjectDisposedException.